When the camera disconnects while the ControllerUser dialog is open, clicking OK closes the dialog anyway. Any failure during apply is silently swallowed. The user should instead see a message saying the camera is not connected, and the dialog should stay open so they can retry or cancel.

Right now buttonOK has DialogResult set to OK in the designer code. That means WinForms closes the dialog as soon as OK is clicked, whatever buttonOK_Click does. The click handler awaits Apply() inside a bare catch, so any exception, including a lost camera connection, is discarded without a trace. The user sees the dialog vanish as if the apply succeeded. The same bare catch also appears in a sibling dialog's apply path.

I'll remove the designer-assigned DialogResult on buttonOK so the handler decides when to close, presumably setting DialogResult itself only on success. Apply should surface Resources.ErrorFailedCameraDisconnected when the camera is gone. The catch will log unexpected exceptions through IntegratedVisionAddIn.LogMessage with Resources.ErrorUnexpected, in both dialogs, rather than swallowing them. The test should connect PartCam, open ControllerUser, and click Disconnect. It then clicks OK and asserts that exactly the disconnected message is emitted and that DialogResult stays None.